The upheaval buckling report shows the wrong temperatures. The operating temperature taken from the profile never reaches the report, and the zero used for the system pressure test lands in the expansion report rather than the upheaval buckling one. The upheaval buckling results should list the temperatures that were actually used for each load case.

In the upheaval buckling read-input code, the LayConst (system pressure test) case sets DTemp to zero. The same chained assignment writes that zero into Data.ResultsData.ExpansionReportData.Temperature, which is a different check's report. The HydroConst (operation) case reads "Temperature" from the profile into DTemp and stores it nowhere in any report. So UpheavalBucklingReportData.Temperature never gets either value. The expansion report also picks up a stray zero at the LayConst index whenever upheaval buckling is read. Whether the expansion model overwrites that slot itself still needs a look.

I'll point the chained assignment at UpheavalBucklingReportData and keep the chain, so the input and the report can't drift apart. For the operating case I'll copy DTemp into the report right after it is read, rather than reading the profile a second time. A test should run the upheaval buckling read-input on a profile with a nonzero temperature. It should check that the report holds 0 at the LayConst index and the profile temperature at the HydroConst index.